A SharpTest movie player cannot be created today, and its per-frame update step is missing, so no WebM file can be played. Callers want to construct one from a file path and have it decode frames into a texture, with a sound slot registered, until the movie ends.

SharpTest already has DisposeImpl, Stop, and an Update loop that calls UpdateImpl until it returns false. But there is no constructor taking a path, and UpdateImpl itself does not exist. So test, movieWidth/movieHeight, tex, snd and soundPlayId are never set. I will add a constructor that opens the decoder through Module1.wk, which also returns the frame size. It sizes tex.pixels at width × height × 4 to match the BGRA frames. It allocates a MovieSound with NativeMemory.Alloc and registers it through Module1.wc(Module1.wl(), …) to get soundPlayId, then sets playing.

UpdateImpl reads one frame with Module1.wi. When no full frame comes back, it calls Stop and returns false, so the loop breaks and the end of the movie is detected. The snd allocation must be freed in dispose, which still needs a look. A test should generate a short red clip and check a red BGRA pixel after an update. It should check that IsEndPlaying stays false just before the end and turns true after it, and that the sound ends up stopped.